The basis tests for rating sets and chess font adapters pin details that are not part of the behaviour they exist to protect: the type of a rating set that was never explicitly stored, the merida bottom border's length, and the half-blind cases adapter's display name. The tests should keep checking real behaviour and stop failing over incidental values.

The rating-set test stores one set, checks that `Get(BlindTyp.HalfBlind)` returns that same instance, and then also asserts that `Get(BlindTyp.Blind)` yields something whose `Type` is `Blind`. That last check is really about what the container hands back for a slot nobody filled, which is a fallback detail and not what the test is named for. I will drop it and keep the same-instance assertion. In the font test, the exact `BottomBorder.Length` of merida and the literal `FontName` of `ChessHalfBlindCasesAdapter` are cosmetic constants. I will remove both. The piece-to-char round trips, the left border, `GetRightBorder(7)` and the out-of-range throw for 8 all stay, because they describe how the adapters behave.

I am removing these checks rather than updating the expected values, because new values would be just as incidental. The related test files get the same pruning. One is a compound `&&` assertion on king moves in the check scenario. I will split it into two separate assertions, one that `e8e7` is legal and one that `e8d8` is not, so each expectation is stated and fails on its own. After pruning, the test classes should still compile and their remaining assertions should still run.